The scan-map setting accepts malformed text: anything that merely contains a pair like "1,2" somewhere inside it passes the format check. Examples are "1234,5", "x1,2y" and "1,2,3". Only a complete value of the form digits-comma-digits, one to three digits each, should be accepted, so bad settings are caught.

SCAN_MAP_FORMAT in ScanMap is "\d{1,3},\d{1,3}" with no anchors. A .NET regex looks for a match anywhere in the input, so the check succeeds whenever some substring fits. For "1234,5", the part "234,5" matches. Surrounding letters, extra commas or spaces also slip through. The string then probably reaches the parsing into numCharsToSkip and numCharsToAccept, where it either fails later with a less clear error or yields values nobody intended.

Anchoring the pattern with ^ and $ makes the whole string conform, and the rest of the validation path stays unchanged. I could instead compare the match length with the input length, but anchors state the rule in the pattern itself. One subtlety: in .NET, $ also matches before a final newline, so that case still needs a look. Tests should confirm that "0,7" and "123,999" pass, and that "1234,5", "a1,2", "1,2,3", " 1,2" and "" fail.